The doc comments on the EDM entity getters say that a DBNull or missing column value throws InvalidCastException. In practice these getters return the type default instead. The comments should describe what really happens, so callers stop writing guards or expecting exceptions that never come.

Each getter is written as a plain cast over GetValue, for example (Guid)GetValue(_AccId_) or (DateTime)GetValue(_AccLastSync_). That looks like unboxing, and I think it is why the comments claim a DBNull throws. The conversion actually goes through Any, which turns null, DBNull or an unconvertible value into the default: null for strings, 0 for ints, false for bools, Guid.Empty, and DateTime.MinValue. So the code behaves correctly and the documentation is wrong. I could change the getters to really throw, or make them nullable, so that they match the comments. I won't, because callers probably already rely on the defaults and either change would break them. I am rewording the comments only and leaving behaviour alone.

The wording needs to be honest about what the defaults cost. An account that has never synced reads DateTime.MinValue, and a missing reference reads Guid.Empty. Both look exactly like a stored value that happens to be that default. The same wrong claim appears in the comments of many other entity classes, including events, users, regions, provinces and states, so I am correcting all of them together. A test should read a row whose columns are all DBNull and check that every property of each type returns its default without throwing. That pins the documented contract in place.